Loaded trials, statistics and the graph only follow a change of display units when the user changes units on the Setup form and then closes or saves it. Loading a saved setup file, or restoring factory defaults from the Setup form or from the main window, can switch Config to different display units while the trials stay in the old ones. The graph and stats then show numbers in the wrong units. Every path that changes the display units should convert the data in use, exactly once, so what is shown always matches the selected units.

Today the conversion lives in two SetupForm handlers: the close path and the apply/save path. Each calls SaveConfig and then, if displayUnitsChanged is True, loops over Main.TrialData. Every slot with inUse set goes through TrialMath.TranslateDataUnits, from the trial's own displayUnitsIndex to Config.DisplayUnitsIndex, and is marked changed. On every pass of that loop, whether or not the slot is in use, stats are reset with LoadFactoryDefaultStats and recomputed with UpdateStats. After that the graph is rebuilt if graphItemsChanged or displayUnitsChanged is set. The loop body is copied in both handlers.

The cause is that the conversion is attached to two form events rather than to the change of Config itself. The setup-file loader deserialises a new SetupConfig. Factory defaults, both on the Setup form and in Main, assign a new SetupConfig outright. None of these runs the conversion, so Config can name new units while TrialData still holds the old ones. Only the close and apply handlers ever see displayUnitsChanged, and that flag comes from CheckSetupChanged comparing the form against Config. It has nothing to do with a file load.

My approach is one Friend method on SetupForm, ConvertToDisplayUnits(fromUnits). Each path that replaces or rewrites Config records Config.DisplayUnitsIndex beforehand and calls the method afterwards. The method returns early when fromUnits equals the current index. Otherwise it runs the existing trial, stats and graph work, so the graph rebuild moves inside it. I prefer this to a wider displayUnitsChanged flag because the loaders and Main never go through CheckSetupChanged. Comparing the before and after index is a fact each caller can supply without extra state. Putting the call inside SaveConfig means the close and apply handlers lose their copies of the loop and keep only the graph rebuild for graphItemsChanged. Keeping both would convert twice. Conversion reads each trial's own displayUnitsIndex as the source, so the trial record is the real authority. Still, I do not want to depend on TranslateDataUnits behaving well when asked to convert a trial a second time.

Edge cases. When units and graph items both change, the graph is rebuilt twice: once inside the conversion and once by the handler. That costs a little and does no harm. SaveConfig swallows exceptions. If a timer box holds non-numeric text, CInt throws before the conversion call is reached. Whether DisplayUnitsIndex has already been written by then depends on the order of assignments in SaveConfig, and that still needs a look. In the file loader, a failed deserialise drops into the outer catch and skips the conversion. That seems right as long as Config was not replaced, which I should confirm. Slots that are not in use are left alone, as before.

Other work. Main's factory-defaults handler has to call Setup.ConvertToDisplayUnits, so the method must be Friend and the Setup instance must exist at that point. The SaveConfig summary should say that it now converts. displayUnitsChanged may become unused in these handlers. I should check where else it is read before removing it.

A test should load trials in one unit set and then check each path: changing units and closing, changing units and applying, loading a file with other units, and factory defaults from both the form and Main. After each one, the in-use trials should carry the new displayUnitsIndex and be converted exactly once. Stats should be recomputed and unused slots left untouched. Loading a file with the same units should change nothing.